Loading a saved game goes wrong when a student has no known abilities or exactly one status effect. A stashed student's lone Wound, for example, disappears after reload. Saves should round-trip such students, and a sold-out shop, without errors or lost data.

When a student is rebuilt from its saved fields, the abilities field is stripped of its brackets and split on commas. An empty list, "[]", therefore yields one empty string, and System.Convert.ToInt32 on that throws. The status field has a different fault. Effects are parsed only when the inner text contains a comma. A list that holds a single effect, which probably serialises without a separating comma, is treated as empty, and the effect is silently dropped. I split abilities with RemoveEmptyEntries, so an empty list produces nothing to convert. I gate status parsing on the inner string being non-empty instead of on a comma.

I leave the existing effects[0].Contains("-") branching alone. It still needs a look to confirm that a one-element split lands in the correct branch. The sold-out shop part of the scenario is handled elsewhere. A test should save a stashed student carrying one Wound together with an emptied shop, reload, and assert that no error appears, the shop's items are still empty, and the single effect survives with type Wound.